The Android game host no longer builds against the current framework. The framework's pointer motion values and its service container are now named differently, and the host still uses the old names. The host should compile again and keep behaving exactly as before: touches go to the player as pointer motion, and idle time is tracked. Without this, the Android build is broken while the desktop side and the tests move on.

Right now `Initialize` registers the graphics device service through `MG.ServiceContainer.Default`. The touch handler builds a `MotionType` from the first touch point: `Ignore` as the default, `Move`, `Press` on `Pressed` and `Release` on `Released`. It then compares against `Ignore` to reset `NoActionTime`. The framework probably now uses `None`, `Down` and `Up`, which would line up with the sprites' `Down` and `Up` events, and `ServiceContainer` is probably reached without the `MG` prefix. The tests register through `ServiceContainer.Default` the same way. So I switch to the new names rather than add aliases or keep a shim in the host. The comment about the no-touch case has to say `None` now.

This is a rename only, so the mapping has to stay the same. With no touches the location is Invalid, and it still reaches the player as the default value, now `None`. Only a non-`None` state resets the idle timer. Another host file also needs the `Platform` property fully qualified and the Android resource bundle's provider and context set, which is being done alongside. A check should pin down each `TouchLocationState` to `MotionType` mapping and confirm that `NoActionTime` keeps growing while the state stays `None`.